Generating the next document code fails once codes for a prefix grow past a digit boundary. The current lookup takes the string maximum, so a code like "X99" ranks above "X100", and the next code repeats or collides. The lookup should return the genuinely highest code for the prefix.

Right now the lookup runs `max(code)` over the tenant's rows that match the prefix (and the trantype, when one is given), wrapped in `ifnull(...,'')`. `max` on a text column compares lexicographically. When the numeric tail outgrows its width, a shorter code can win: "P9" beats "P10". The caller then increments the wrong value and produces a code that already exists. Padded codes of equal length are unaffected. Only mixed lengths break.

I keep the same filters and pick a single row ordered by `length(code) desc` and then `code desc`, with `limit 1`. Within one prefix a longer code has a larger suffix, assuming the suffix is digits, so sorting by length first and then text fixes the order. I add the trantype filter before the ordering clause. I wrap the whole query in a scalar subquery inside `ifnull(...,'')` so that no matching rows still returns an empty string, and the `maxCode == ""` branch keeps working. Tests should cover "X99" against "X100", the no-rows case, and the trantype filter.